A quote line in a category whose rate type is 4 (a markup on the list amount) stays at the wrong amount if the rate is set to exactly 100. The line should instead double: quantity 10 at 100 should quote 2000, a price of 200. Every other rate already works.

For rate type "4", the pricing code computes the quote amount dBJJE as quoteQuantity × dJGBBJ × (1 + dJGBBJJCL/100). It does this only when dJGBBJJCL != 100. The guard probably came from some other rate type, where a rate of 100 means "no change" and the step can be skipped. For a markup, though, 100% is a real doubling. So when the user types 100, dBJJE keeps whatever value it had before. The markup amount dJGBBJJCE is still computed without a guard, which means the line disagrees with itself.

The fix is to drop the guard and always compute dBJJE for type 4. Any rate, 100 included, then goes through the same formula with the same rounding. A rate of 0 gives the list amount back unchanged, which is right. I'll add a test that sets the category to type 4, makes the rate editable through XSTZCPBJ, enters 100 for 10 units at 100, and asserts that XLXSBJDMX_CPBJ is 200.